The attribute-change path from the main form's menu has no test, so a regression in setting read-only on a selected file would go unnoticed. I want a test showing that ticking read-only in the attribute dialog and confirming gives the file row the read-only colour.

The FormMainJobsTests class already drops files into the list and drives menu handlers through reflection with helpers like Drop, OnDialog and Invoke. The attribute-change flow, StripMenu_AttributeChange_Click, which opens Form_F3 and applies the chosen attributes, is not exercised. I add a fact that creates a file, drops it, selects the first row and hooks Form_F3 so that the hook invokes CheckState_Update on Chk_R the way a user tick would, then returns OK.

For the assertion I considered reading the file's attributes back from disk. Under Mono running as root the read-only bit probably does not read back, so that check would be flaky. Instead I compare the row's second subitem ForeColor with the colour named at index 1 of the private _AttrColorName array. That colour is applied once SetAttributes succeeds, so it reflects the form's own success path. This does tie the test to that array's index order.